The decal brush only ever paints the brush colour into the active albedo layer, or, with the Bump tool, into Height or Normal. It ignores the channel write mask and the roughness and metallic values set there. It never changes a part's see-through opacity, and erasing never resets PBR channels. The Wear tool and an armed material don't paint through it either. One stroke should write every channel that is switched on: the masked PBR values, the wear preset, material stencils, and transparency towards the goal opacity. It should still be a single undo step, so multi-channel painting behaves as users expect.

Today PaintDab resolves one target manager per dab: the hit part's albedo manager, or the Bump tool's channel manager from EnsureChannelManager. It takes that target's active layer and renders the decal into the manager's stroke scratch through DecalBridge.RenderDecal. The per-target StrokeTarget.first flag decides whether the scratch gets cleared. The stroke is then composited over that target's snapshot. So a dab can only ever land in one layer. The channel write mask, the PBR values in PlainStrokeChannels, the erase-flatten setting, the transparency mask, the wear preset and the material stencils are never consulted. Update doesn't even run while only the wear tool is active.

The key split is that the scratch belongs to the hit PaintManager, while the snapshots belong to each written layer. I'll render the dab once per pm, into the albedo's active layer dimensions. A HashSet of managers whose scratch has started will drive the clear flag in place of StrokeTarget.first. Each channel then gets its own WriteDab, which keys a snapshot by target manager the first time that manager is touched. Rendering the decal per channel would be simpler to write. But it would stamp jitter and rotation again for every channel, so the channels could drift apart, and it costs a render each time. One scratch composited many times keeps every channel's footprint identical. Before a channel's first snapshot, ChannelGroupTargeting selects the layer linked to the active albedo layer, so the snapshot is of the right layer.

The branches are as follows. Bump keeps its old behaviour: step as opacity, settings.targetAlpha as target, never erasing. Wear writes the preset's colour into albedo if the preset writes it, then into each fan-out channel, at target alpha 1. A material that is armed and not erasing samples its stencil per texel instead of the stroke colour, and notes stroke credit for albedo. Otherwise albedo is written only if the mask allows it, and PlainStrokeChannels fans out to its channels with their values. When erasing with flatten on, those channels get the flat colour painted in rather than alpha erased. CompositeStroke gains an optional fill colour and stencil to support this. The stencil lookup indexes by the layer width, so it assumes the stencil matches the layer size; that probably needs a look.

Transparency is a CPU path. The first time a stroke touches a part, I capture the history baseline if it is empty and read the live mask into maskBefore. Every dab after that lerps the mask from that starting state towards the goal by the accumulated scratch alpha times the opacity. Because I lerp from the stored start and not from the current mask, overlapping dabs don't compound. The goal is targetAlpha only when the Opacity channel is writable, else 1. A goal of 1 on a part that isn't already see-through skips the work. Preview and erase skip it too.

On release, EndStroke pushes one mask-history state if any part was touched and destroys the copies, so a stroke's undo carries the mask with it. The cancel path clears scratchStarted as well. One edge worth noting is that every dab now needs the albedo's active layer, even for bump. Elsewhere, the wear tool's registration has to mark the decal brush active on the input blocker, and Update must accept WearActive.

Tests should check several things. Rough and metallic chips with colour masked off should put their slider values in those channels and leave albedo white. Height must not be created when it is masked off. A glass preset stroke should move the mask to its goal only under the stroke and set roughness, and the saved file should keep it. Undo should restore both the mask and the albedo.